Interaction steps start and stop their talk coroutines through static helpers on ChineseCharacterUtility, passing RefSObject (or the stored handle) as an argument. This reads awkwardly and ties every step to that utility class. We want coroutine start and removal written directly on the owning object and on the handle, consistently across all interaction steps, with no change in behaviour.

Right now this step calls ChineseCharacterUtility.StartCor(RefSObject, StartTalk()) when the interaction starts, and the same helper with EndTalk() in OnFinishTreatment. Each result goes into _curCor. Finish and ForceFinish check _curCor for null and pass it to ChineseCharacterUtility.RemoveCor. The coroutine logic is fine. The problem is the call shape: the object that owns the coroutine, or the handle being removed, is only a parameter to a static helper. The same pattern appears in many sibling steps.

I'll rewrite these calls in receiver form, RefSObject.StartCor(...) and _curCor.RemoveCor(). That probably means extension methods that sit where the current helpers do. I still need to confirm they forward to the same implementation, so the returned CoroutineID and its removal semantics stay the same. I'm keeping the null checks, because calling an extension on a null handle would hand null straight to the method, and the later comments about overwriting the handle stay true. Every other step that calls these helpers, including bare fire-and-forget starts and the WaitToFireAciton wrapper, gets the same update so nothing keeps the old spelling. A test should check that ForceFinish during StartTalk stops it, and that Finish after EndTalk completes is harmless.